The lock-file mechanism in AtomicFile does not give mutual exclusion on Unix. The lock file is deleted when the handle closes, so another process can lock a fresh file at the same path. Two processes can then both believe they hold the lock. Locking must be exclusive on every platform.

Right now the lock is taken by opening lockPath with FileMode.OpenOrCreate, FileShare.None and FileOptions.DeleteOnClose, and the open itself is the lock. That works on Windows, where the sharing mode is enforced by the OS and the delete happens at close. On Unix, FileShare.None is probably only an advisory lock on the open inode, and DeleteOnClose unlinks the path. Say process A holds the lock and process B has already opened the same inode. When A closes, the file is unlinked. B then locks the orphaned inode, while process C creates a new file at lockPath and locks that. B and C both hold "the" lock.

The fix is to keep DeleteOnClose on Windows and use FileOptions.None elsewhere. On Unix the lock file then stays on disk and every process locks the same inode. A file left behind is harmless because OpenOrCreate reuses it. I would rather do that than try unlink-after-lock schemes, which have the same race. The retry path for transient IOException stays as it is, and the comment needs updating to match. A test should run concurrent lockers on Unix and assert that only one holds the lock at a time, and should check that the lock file remains afterwards.